The COM wrapper methods for applying updates and fetching records store the service's result in a local variable that has the same name as the enclosing method, such as AS_ApplyUpdates inside the apply-updates wrapper. This makes the retry branches hard to read and review. The Params check also carries a condition that can never matter, and the GenerarRMT wrapper keeps a temporary it doesn't need. I'd like these methods tidied so they read clearly. COM callers must see exactly the same results, retries, Params handling and DBNull mapping as they do today.

In the apply-updates wrapper, the result of com.AS_ApplyUpdates is held in a local named AS_ApplyUpdates. The wrapper then maps a null result to System.DBNull.Value and returns it. The same sequence appears again in the CommunicationException retry branch. The get-records wrapper works the same way: the result of com.AS_GetRecords goes into a local named AS_GetRecords, Params is set to "", and the local is returned. That happens in the main path and in both the CommunicationException and TimeoutException retries. The code compiles, but a local named after the method it lives in is easy to misread as a call or a recursive reference, and it appears five times across these branches.

I'll rename the locals to neutral names, result for apply-updates and records for get-records. They are declared and used only inside each try or catch block, so nothing outside the method changes. I'm keeping the duplicated retry blocks as they are. Folding them into a helper would be a bigger change, and the comments spell out the retry-once semantics exactly: an exception thrown by the retry leaves as the raw exception. I don't want to disturb that in a cleanup.

The Params test currently reads "Params is System.Object[] && !(Params is System.DBNull)". An object that is an Object[] can never also be a DBNull, so the second clause is always true whenever the first one is, and I'll drop it. The edge cases still land where they do now. A DBNull fails the array test and gets wrapped in a one-element array, the same as "" or any other non-array value. An Object[] still passes straight through. In the GenerarRMT wrapper, the int held in cantidad is returned at once, so I'll return the call's value directly. The cast of pDataIN to Object[] and the catch blocks stay the same.

Nothing else should need to change, because every name I touch is local. Still, I want to search the project for any tooling or reflection-based code that relies on local variable names. That would be unusual, but it's a quick check.

Tests should lock in the current behaviour rather than the new names. A null from the service must come back as DBNull.Value on both the first attempt and the retry after a CommunicationException. Params values of DBNull, "", and a scalar must reach the service wrapped in a one-element array. An Object[] must arrive unchanged. Params must always be "" after a successful call, including on the retry paths. GenerarRMT's return value must be passed through untouched.